Scanning a barcode into the barcode box on the purchase invoice form, and on the other purchase documents (return invoice, proforma, price-difference invoice, purchase waybill, return waybill), should add the matching stock item as a new line at the top of the item grid. The line should carry the item's stock code and name. This does not reliably happen today, at least on the purchase invoice, so users cannot key items in with a scanner. Scanning is the normal way to enter purchases, and every purchase document needs to behave the same way.

On Enter in the barcode box, the purchase invoice runs a query against TBLSTOK for the scanned Barkod and company. The result goes into DataGridView4, and the handler then inserts row 0 into DataGridKalemler and copies Stok_Kodu, Stok_Adi, Kdv_Oran1 and other values across from DataGridView4's first row. The query selects a fixed list of columns that stops at Satis_Fiyati4. Anything further down the handler that reads a column outside that list will fail, and the line will not be filled. The handler probably also uses the item's point values, so I will include Birim_Puan and Puan_Degeri in the select list. That is narrower than switching to SELECT * and keeps the query's existing style. I still need to check the rest of the handler for any other column it reads from DataGridView4.

The handler reads DataGridView4.Item("Stok_kodu", 0) with a lowercase k, while every other lookup and the target column use "Stok_Kodu". I am not going to rely on name matching being case-insensitive here. I will spell it Stok_Kodu so it matches the selected column exactly. The same lowercase lookup appears in the scan handlers of FrmAlinanIadeFaturasi, FormAlinanProformaFatura, FrmAlinanFiyatFarkiFaturasi (whose grid is DataGridkalemler), FrmAlimIrsaliyesi and FrmAlinanIadeIrsaliyesi, so each of those gets the same correction.

The test should open all six purchase documents, give one stock item a barcode, and set its Birim_Puan and Puan_Degeri to zero so those values are not null. For each document it should put the barcode in TextBox62 and fire TextBox62_KeyDown with Enter. It should then assert that row 0 of the item grid holds the expected Stok_Kodu and Stok_Adi. A separate test checks that a price-difference invoice saves its header and its item lines.